The price calculation code refers to rounding precisions by short names such as M1, M10 or M100R, but the rounding precision enum only offers the long PRICING_ROUND_PRECISION_* names. Both spellings need to be accepted and mean exactly the same precision, so the calculation code compiles and reads more simply.

The rounding precision enum lists values like PRICING_ROUND_PRECISION_TO001 through PRICING_ROUND_PRECISION_TO100. The pricing code is moving to shorter names. The companion rounding-method enum is also being used as ERoundMethod.Up instead of PRICING_ROUND_TYPE_UP. I don't want to rename the existing members, because other code and any stored values probably still use the long names. So I'll add synonym members set equal to the existing ones: M1, M5, M10, M50 for the kopeck precisions, and M1R, M10R, M100R for the ruble ones. They go at the end with explicit assignments, so the underlying values of the existing members don't shift.

One edge case is that with duplicate values, ToString() and Enum.GetName may return either name. I need to check whether anything logs or persists the name rather than the number. Switch statements must not list both a long name and its synonym, or they'll fail to compile. The rounding-method enum probably needs the same kind of aliases. A test should assert that each synonym equals its long counterpart, and that rounding gives the same result with either.